The master filter reports single-character parameter values as "<NULL>". A value like "0", "A" or "1" is treated the same as a missing or blank parameter. Users filtering on such values can't tell a real one-character value from an empty one, and so can't select elements by it. Only values that are truly empty after trimming should count as "<NULL>".

In get_znachenie I see two places that decide whether a value counts as empty. The first is the AsValueString path. The second is the StorageType.String branch that reads AsString. Both accept the text only when the trimmed length is greater than 1, so anything of length 0 or 1 returns "<NULL>". That is the whole cause. The existing comment even gives "0" as an example that gets swallowed. The fix is to lower the threshold to greater than 0 in both places. That way whitespace-only and empty strings still map to "<NULL>", while any real character survives. I'd rather not drop the trim check entirely, because blank strings should keep reading as missing.

I need to update the doc summary and the inline comment to say "empty" instead of "too short". I have to fix both branches together, or the result would depend on which path the parameter takes. Returned values are still untrimmed. Tests should cover "0" and "A" coming back as-is, " " and "" still giving "<NULL>", and a missing parameter still giving "<NULL>".